The indicator settings windows use cryptic local names such as w_m, tfm, T and pin, and they differ from window to window. The Stochastic window's save path should read as clearly as its siblings, without changing what saving does.

In the Stochastic window, Save reads the work mode through ParserHelper.GetWorkMode(WorkModeBox.SelectedIndex) into a local named w_m. It later assigns that local to _callbackStohastic.WorkMode. The name says nothing, and the other indicator windows are getting the same cleanup. RSI, MACD, Genesis and ADX are being tidied, mostly by inlining the GetWorkMode call into the WorkMode assignment. Here I only rename the local to workMode and keep the variable, so the line that sets _temp.TimeFrame and the later name check stay exactly as they are.

This is a pure rename, with no new logic and no reordering. The order of assignments to _callbackStohastic and the early return on an empty block name both stay the same. The _temp.TimeFrame write that happens before the name check is a separate issue and should get its own fix. A test should confirm that Save still sets WorkMode and TimeFrame from the combo box selections exactly as before.